Building a network map or a time-space diagram currently does nothing. `BuildDiagram` is only a partial method declaration, and there is no body anywhere that handles those two modes. Requesting either view should render it, driven by the current network, visual root, DPI scale, file, settings and request. The other diagram kinds should keep their present behaviour while their renderers are finished.

Right now `BuildDiagram` is a bodiless partial method. Whatever `ImportMode` is passed, the builder relies on an implementation elsewhere, and the Network and TimeSpaceDiagram modes are not wired to any renderer. I want a real private `BuildDiagram` that does the dispatch itself. It builds one shared `NetworkRenderContext` from `this.Network`, `MainVisual`, `dipScale`, the builder itself, `_vHelperFile`, `GetCurrentContext()` and the `diagramRequest`. Network then goes to `MapRefreshAction.RenderAll` and TimeSpaceDiagram goes to `TimeSpaceDiagramRenderer.RenderAll`. Building the context once means every renderer sees the same inputs, and I don't repeat the constructor arguments in each case. Before the switch I also call `_vHelperFile.GetSelectedGeneralPurposePathSequence()`, probably so the selected path sequence is current before any renderer reads it.

Every other mode falls through to a new partial `BuildCorridorDiagram`, which also receives the context plus the segment, volume, congestion and OD arc data. I keep it partial so the remaining diagram kinds can live in the Aside file until their renderers compile. The catch is that a partial void with no implementation silently does nothing, so the Aside file needs an implementation with the matching new signature. The old `BuildDiagram` body there probably has to be renamed or adapted. Tests should check that Network and TimeSpaceDiagram requests reach their renderers with the same context, and that other modes still reach the corridor path.